The hand-maintained serializer for the guild and notify messages is full of casts that do nothing: ints cast to int, longs cast to long, lists cast to the list type they already are, and instances cast to object just to call GetType. The noise makes these long one-line read and write paths hard to review, and it hides the casts that do matter. The wire format must stay exactly the same, byte for byte, with the same subtype rejection and the same packed and unpacked list handling. The other parts of the serializer should get the same cleanup so they stay consistent.

Right now every Read and Write method here carries casts the compiler does not need. The Write methods begin with ((object)instance).GetType() on both sides of the subtype check. Integer fields are written as WriteInt32((int)field) or WriteInt64((long)field) even when the local already has that type. Read assigns (int)num2 or (long)num2 straight back from ReadInt32 and ReadInt64. In the repeated-field loops, list.Add is called through an explicit cast to List<NotifyInfo>, List<GuildJoinRequestInfo>, List<GuildMemberInfo> or List<long>. Each numeric and list cast is an identity conversion. Together they make the do/while loops, which are already dense, very hard to scan.

I want to remove only the casts that are true no-ops, so I check each case before dropping it. For the scalar casts, resultCode has to be a plain int, and guildUid, memberUpdateTime and noticeUpdateTime have to be plain longs. If any of them were an enum, dropping the cast would break the build. If one were a narrower integer type, the write side would still pick the same overload through implicit widening, but the read side would no longer compile. For the list casts, the Read paths initialise the local with a new List<T> when the field is null. If the field's static type were an interface, the explicit cast would be a real runtime check and not just noise, so I check that these fields are declared as List<T>.

The GetType cast needs the most care. Casting to object guards against a type that hides GetType with its own new member. Once the cast is gone, the subtype check would call that member and not the runtime type. I don't expect any of these proto classes to do that, but I check it before relying on instance.GetType(). ThrowUnexpectedSubtype keeps the same arguments, so a subclass is still rejected and not silently truncated.

I keep everything else exactly as it is: the field headers and wire types, SignedVariant for zigzag, always writing resultCode and guildUid, skipping zero times and false flags, the StartSubItem/EndSubItem token pairing, the TryReadFieldHeader loop that collects adjacent entries, and both the packed (HasSubValue) and unpacked branches for guildUids. I could go further and reshape the loops or rename the num2/num4/num6 locals. I'm not doing that, because it would mix a mechanical cleanup with changes that need real review, and the existing comments refer to that structure.

The same casts appear in the other parts of the serializer, such as the combine-material, guild-chat and memo handlers. I clean those at the same time with the same rules, so one style doesn't survive in half of the file set. In the handlers that build a list with an as-cast, the as is also an identity conversion once I've checked the field type. The null check after it stays as it is.

Since the intent is zero behaviour change, tests should check byte-identical output and identical round trips. For each message, serialize representative instances and compare the bytes against what the code produces now. Zigzag values such as -1, 0, 1 and large longs for resultCode and the uid and time fields need to be covered. Tests should include a null list, an empty list and several NotifyInfo and member entries, with guildUids read in both packed and unpacked form. For Proto_GetGuildNotifyInfoResult, zero times and a false flag must write nothing. A subclass passed to Write must still throw.